Tapping the scan button in the power core popup does nothing, so a physical toy can never be scanned, and received cargo is never passed to the power core controller. Players should be able to scan a toy with the device camera and get its reward or failure page.

Right now OpenPowerCoreScanning has an empty body, so the scan button leads nowhere. The controller subscribes to PowerCoreCallbackHandler.OnScanComplete in OnEnable, but nothing raises that event; the only way in is a call into the controller's OnScanComplete by hand. OnReceivedCargo exists on the controller but is never hooked to PluginWrapper.OnReceivedCargo, so cargo updates never reach it. I'll subscribe it in OnEnable and unsubscribe it in OnDisable, next to the other two events.

For scanning, I'll call a static Android method, startScan, that opens the camera. I pass it the callback handler's GameObject name and the method name "OnScanResult", so the device can answer through Unity's send-message path. The handler matches the returned SKU against DataCenter.PowerCoreDataDic and raises OnScanComplete only when it finds a match. An empty or unknown SKU just logs and leaves the popup where it is. A test should check both cases: with no toy, the popup stays on HeroPage; with a toy, it moves to RewardPage, or to FailPage on a repeat scan.